The full-service ammo refill panel only offers tanks from the main team, so tanks outside the main team can't be restocked here. Players need to refill any tank they own, while the main-team-only view stays available when it is wanted.

Right now the tank list for the full-service panel comes from mainTeamTankList. It is deduplicated with Distinct, mapped through userTankToTankAndParts, and then filtered twice: tanks with no parts are dropped, and so are tanks whose every part already has bullet_num at or above bullet_num_max. Any owned tank outside the main team never reaches that pipeline. I want to switch only the source, keyed on a mainTeamOnly boolean. When it is off, the source becomes the values of Global.param.user.user_tank_list. The rest of the chain stays as it is, so the part and full-ammo filters apply the same way to every tank.

I'm choosing a switch over replacing the source outright so that callers can still ask for the main-team view. I still need to check where mainTeamOnly is declared and set, and what its default is. Distinct remains useful in main-team mode. The class summary should drop the "main-team" wording. A test should check that mainTeamOnly=false lists a fully owned non-main-team tank that needs ammo, and that mainTeamOnly=true keeps the current behavior.